Posting a device list where a device's port is 0 is rejected today as a bad request. Port 0 needs to be accepted as a valid device configuration, probably meaning "unset" or "use the default", so that users can save devices without an explicit port.

RejectsABadDevicesPost runs a set of bodies that the devices endpoint must turn away. Among them are all-null entries, a device at the wrong slot, an invalid IP address, an unknown model number, and non-JSON text. One of them is a single device at 127.0.0.1 with port 0. Since port 0 should now pass, the validation that treats it as out of range probably lives in another file. That check needs to be relaxed, most likely from a strictly-positive bound to non-negative, while keeping the upper limit.

I will drop that case from the rejection test rather than invert the whole test. The other bad inputs stay as they are, so invalid IPs, bad models and malformed JSON are still covered. A matching positive case should pin down that a port-0 device is accepted and stored. I also need to check how port 0 is interpreted downstream when a connection is made, so that it does not try to connect to port 0 literally.